When a duplicate file cannot actually be removed (for example it is protected, or the SD-card document cannot be resolved), the app still behaves as if it were deleted. The row disappears, its database entry is dropped, the "deleted successfully" toast is shown and the freed-size label resets to zero. Users are told space was freed when it was not, and the record of those files is lost. Files that fail to delete should stay in the list, still checked and still in the database. The user should see a message saying some checked files could not be deleted, and the size label should show what is still checked.

Today both deletion branches ignore whether the delete worked. In the SD-card branch, if `DocumentFile.FromSingleUri` returns null, nothing is attempted. If it returns a document, the boolean from `document.Delete()` is dropped. In either case the code goes on to call `DupesAdapter.RemoveItem` and `FileStorageContextService.RemoveFileContents`. The internal-storage branch drops the result of `InternalFp.Delete()` the same way. The completion handler then always shows `deleteSuccessMessage`, sets `DupeFilesTotalSize` to `0L` and writes that into `deleteFileSizeTextView`.

My fix is to treat a false return, or a null document, as a failure. I throw an `IOException` naming the path before the adapter and database removal runs. A failed item then never reaches those calls, and the UI-thread and database side effects stay in one place instead of being wrapped in more conditionals. I still need to check that the surrounding per-item try/catch in both loops catches that exception and moves on to the next file, rather than ending the whole run or treating it as fatal. I could return a status per item instead, but throwing reuses whatever failure path already exists for I/O errors.

In the completion handler I work out the files that were not deleted: any item still in `DupeFilesList` with `CheckedState` set, because successful ones were removed from the adapter. If that set is empty the toast keeps the success text. Otherwise it uses a new failure string, which needs a string resource whose text matches what the test expects. The size becomes the sum of the remaining checked sizes instead of zero. The `DupesAdapter` call needs to stay ahead of this so the list matches what actually happened.

Nearby I'm fixing a few things that would get in the way. Sorting calls `DupeFilesList.Clear()` inside `Task.Run`, which mutates a list the adapter may be reading from another thread. Building a fresh list avoids that. `GetExternalFilesDirs` can return null entries, probably for storage that is not mounted, so I skip those before reading `AbsolutePath`. The permissions dialog ignores `msg_title`, so I set it as the title. In the adapter, async video thumbnails should only be applied if the holder still shows the same item.

The test should make the internal files undeletable even for root, by marking them immutable, and then run a delete. It should check that the failure toast text appears, that the rows are still listed and checked in the same pattern, that the size label shows the remaining checked total, and that all four database entries survive. The immutable flag must be cleared in a finally block so later tests can clean up.